The enemy tests reach the current room by spelling out GameManager._Instance.GetActiveMapData() every time. That repetition makes them noisy and ties each one to how the active map is looked up. I want them to use the test helper that already exists for this, so they read more clearly and the lookup lives in one place.

TestSetup already exposes a static Room property that returns GameManager._Instance.GetActiveMapData(). The EnemyTests class still calls that chain directly in three places. Two are in the chest/blueprint test, once after the first door and again after the second. The third is in the elite-entity assertion. TestSetup's Camp also reads the first player straight off the active map, and I'm changing that to return the Player helper in the same pass. The static helpers are probably reached through a using static, as Camp, Type and ThroughRightDoor already are.

Room is a computed property, so every read re-runs the lookup. That keeps the behaviour the same as before, which matters in the first test because it deliberately re-reads room after the second ThroughRightDoor to pick up the new map. I keep that reassignment rather than caching the map once. A plain rename-style refactor like this needs no new test. The existing assertions, such as the three created enemies, the blueprint item drop and the non-empty elites, should pass unchanged.